The lobby tests stop short in two places. When a hole-in-one alarm is celebrated, nothing checks that the hearts the celebration earns reach the lobby's heart count. The count could stay at zero and every test would still pass. The mailbox is also untested: no test opens it, closes it with the back key, or checks what it asks the server when it closes. I want the lobby tests to cover both, so that these flows cannot silently break:

- Celebrating updates the lobby's hearts to the amount the server answers with.
- One back key closes the mailbox alone, without the quit box, and its exit asks the server for the mail count exactly once.

The job 2 test, TheNoticePagesAndTheServerAlarmShow, already covers the hole-in-one alarm. It checks that the alarm shows the player, the level and the filled-in text, and that its celebrate button sends the celebration and removes the alarm. It says nothing about what the celebration's answer does to the lobby. The job 3 test, TheLobbyLeadsToItsScreensAndItsBackKeyAsksToQuit, walks the buttons and checks the back key on the lobby and on the missions, with clicks and captures up to frame 469. It never reaches the mailbox.

For the hearts, I would rather not hard-code the expected number. The recorded answers for job 2 sit in job02-answers.txt under the Lobby scripts folder. I can find the line for message 21309, take its hex payload from the third space-separated field, and read a little-endian int32 at offset 4. Tying the expected count to that answer means the test follows the recording if the recording changes. Checking only the final value would not prove the count changed. So I also assert that the heart text at 104,597 reads "0" at frame 210, before celebrating, and then that the same spot on the reopened screen, which the test already captures, shows the answered count. Matching position and size as well as text keeps the check from catching some other "0" on the screen.

For the mailbox, I extend job 03 to run 540 frames and add captures at 495 and 539. I assert that message 21195 is answered with 22206, which is probably the mailbox's open request. The screen at 495 should show "1/1", which probably belongs to the mailbox's mail list. At 539, after the back key, "1/1" should be gone and ios_img_popup_moregame should be absent. This pins down that one back key closes the mailbox alone and does not fall through to the lobby's quit box, unlike the back key on the lobby itself. The exit's mail-count request, 21584 answered by 22598, I check with Answered equal to 1 rather than AssertAnswered. An exit that asks twice, for example once from the back key and once from a close handler, should fail the test.

The placeholder setup also has to make sure the mailbox opens in a sane state. Its friend and gift choosers should start hidden. Otherwise the back key would probably close a chooser instead of the mailbox, or "1/1" would sit under an open popup. That belongs in the program that fills the scripts, not in this test.

I will also update the comments above both tests to describe the new checks: the celebration's hearts reaching the lobby's count, and the back key closing the mailbox with its exit asking the mail count. The closing checks that the program did not quit and threw no exception stay, and now they cover the longer run too.